The board editor's PDF button needs a test for the case where the machine has no PDF printer, only some other printer. Today only the case where the PDF is made is covered. In this case the user should get a clear message that a PDF cannot be made, and no file should be written.

Form2's PDF_Button already has a test where a PDF is written and starts with "%PDF". Nothing covers a machine whose only printer is something else. The CUPS stub probably reads the CUPS_STUB_PRINTER variable to decide which printer it reports. Setting it to "Office laser" copies that kind of machine without touching the real print setup. I expect the button to still ask for a file name and then show one message, "ＰＤＦファイルを作成できません". I queue a FileName answer ("refused") and an OK for the message, collecting the text so I can compare it exactly.

The variable has to be cleared in a Finally block. Otherwise a failure would leave the stub reporting the wrong printer for every later test. The test should check that exactly one message is shown with that text, that every queued answer is used, and that no refused.pdf exists in MyDocuments. That last check shows no file is left behind after the refusal, not even a half-made file.